The HUD script has misspelled or vague local names. The opponent-abilities list is spelled "mpOppAbilitoes", and the log-trimming method keeps its text in a variable called "temp". Related UI scripts have similar problems. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, and runtime behaviour must not change at all.

This is a cleanup that changes names only. The private field mpOppAbilitoes holds pooled GameObjects. DisableMpOpponentAnouncement despawns each entry through QuickPool.ObjectsPool and then clears the list. I rename the field to mpOppAbilities everywhere it is used. Because it is a private field, all references should be inside this class. Whatever fills the list elsewhere in the file still needs a check, so that no use of the old spelling is left behind.

In RemoveLogStr, temp holds the text of screenLog. The method finds the first "\n" and, only when the index is greater than 0, sets the text to everything after that newline. The existing comment about an empty first line still holds. I rename temp to logText and leave the logic as it is.

The same kind of cleanup in the pause menu renames looseStartTimer and mCurrnet. I leave method names such as DisableMpOpponentAnouncement and LooseStarAnimationComplete unchanged. They may be called by string through Invoke or StartCoroutine, or referenced from outside, so renaming them carries more risk.

No new test is needed. It is enough that the project compiles and that the opponent announcement and screen log behave as before.